The program overview uses out-of-date enum names when it checks the program type and decides whether completion can be offered. It compares against `ProgramTypes.Collections`, and it gates completion on scorecard content, not on the content type that actually marks a completable program. This needs to match the current ProgramService DTO enums so the overview builds and offers "complete" for the right programs.

At the moment the overview's Initialize only builds its tab list when `ProgramType == ProgramTypes.Collections`. Later it sets `IsCanCompleted` by looking for `ContentType.Scorecard` session content. The enums in `CYRINO.ProgramService.Dto` have probably been reshaped. Sibling view models are being moved to `ContentType.CompleteProgram` for the End button, the recap lookup and their own `IsCanCompleted`, and the progressions now use names like `TimeLapse`. So I am renaming the check here to `ProgramTypes.Collection` and switching `IsCanCompleted` to `ContentType.CompleteProgram`. Every completion check then relies on the same marker and does not infer completion from scorecard content. I am also dropping the now-unused `CYRINO.Health.Core.Models.Analytics` using. Analytics tracking still goes through the `AlbevanAnalytics` alias.

One thing has to change along with this. The non-collection overview still carries a comment saying completion depends on scorecard content, and that comment should be reworded. Edge case: programs that have scorecards but no CompleteProgram content will stop showing completion, and that is intended. A test should check three things. A Collection-type program gets the tab list. `IsCanCompleted` is true only when CompleteProgram content exists. Scorecard-only content yields false.